The attraction loop looks up each nearby object's Rigidbody twice: once to check that it exists and again to use it. The lookup should happen only once per collider, with the same results, because this loop probably runs often.

For each collider that Physics.OverlapSphere finds within pullRadius, the loop calls otherObject.GetComponent<Rigidbody>() in the if condition. Colliders without a Rigidbody, such as the ground, are skipped. Inside the branch it calls GetComponent again to fill rbToAttract, which it then uses for the mass in strengthOfAttraction. GetComponent is not free, and the second call repeats work the first has already done.

I will move the rbToAttract assignment above the if and test rbToAttract != null in its place. This gives one lookup per collider, and the null check still protects every use of rbToAttract. Caching in a dictionary across frames would add bookkeeping and stale entries for objects that are destroyed, so one local lookup is enough. The otherObject != attractedTo check is unchanged. Behaviour should be identical. A test should confirm that objects without a Rigidbody are still ignored and that the force applied to bodies in range does not change.